The dispatching tests each set up the filter-expression view models for their parameter entities with their own private copy of the same registration helper, and the copies have already drifted. The rule-exception test registers the expressions list view model, while the alert-rule test does not. The fake entity cache that tests build is also owned by the dispatching editors fixture, even though it has nothing dispatching-specific about it. I want one shared way for dispatching tests to register an entity's expressions, and the cache helper should come from a common place. That keeps the tests matching what the module registers and stops the copies drifting apart.

Right now `NewRuleEditor` builds the `ResourceExceptionRuleExViewModel` from the container that `DispatchingEditors` owns. It registers a fake `IEntityCache<RuleEx>` through the static `DispatchingEditors.Cache<RuleEx>()`, service doubles for the rule data service and the service location data service, and then ten filter entities through a private `Register<T, TList>`. That helper maps four things: `IExpressionsViewModel<T>`, `IQueryExpressionViewModel<T>`, `ICompositeExpressionViewModel<T>`, and `EntityPropertyDescriptorList<T>` onto the concrete descriptor list. The alert-rule test class has a near-identical private `Register`, but it leaves out the `IExpressionsViewModel<T>` mapping. That drift is the real problem: two copies of "what the module registers" that already disagree.

The natural owner is the fixture both tests already share. `DispatchingEditors` holds the container, so I'm giving it an instance method, `RegisterExpressions<T, TList>()`, with the same four registrations and the same constraints (`T : class`, `TList : EntityPropertyDescriptorList<T>`). Its doc comment points to the module's RegisterExpressionInterfaces so the tie to production stays visible. Making it an instance method rather than a static that takes a container fits how the tests call it: they have the editors object in hand, and it removes one way to register against the wrong container.

The cache helper moves the other way. `Cache<T>` on `DispatchingEditors` is a generic fake built on `ServiceDouble`. It answers `get_Cache` with the entity list and `GetEntityByKey` by matching `EntityKey`, and nothing about it is dispatching-specific. I'm removing it from the dispatching fixture and calling `PassEditors.Cache` from the Tests.InfrastructurePasses namespace instead. That helper still needs a look to confirm it keeps the same answering behaviour. This test refers to it as `InfrastructurePasses.PassEditors.Cache<RuleEx>()`, which resolves through the enclosing `Fenrario.Apex.Client.Tests` namespace without a new using. `DispatchingEditors` itself picks up the using and switches its own business-unit, region and `CustomEntityMetaData` cache registrations over. Any other test that still calls `DispatchingEditors.Cache` will stop compiling, so I need to search for those callers.

With the private helper gone, this file no longer names `ExpressionsViewModel<T>` or the other concrete view models. So I'm dropping the `Presentation.ViewModels` using. The `EntityDescriptors` using probably stays for the descriptor list types. The ten entities registered stay the same: route, worker, equipment, equipment type, the four stop kinds, order, and line item. Only the call site changes.

One edge case is the alert-rule test. It now gains the `IExpressionsViewModel<T>` registration it never had. That should be harmless, since it just mirrors the module more closely, but if that test asserted anything that relied on the type being unresolvable, it would change. I don't expect that. Registering the same `T` twice through the shared method is also fine with Unity, because the later mapping wins and it's the same mapping anyway.

The existing facts in this file are the check. The rule editor still has to resolve and build its parameter groups for every filter entity, with the accessories and default rules coming from the double. If anything the view model pulls in was missed by the shared registration, resolution fails loudly. The alert-rule tests should keep passing unchanged, which pins down that the extra expressions registration doesn't disturb them.